The text state dump that the host builds covers the scene name, buttons, non-empty texts, filled-image bars and log lines. It says nothing about visual effects. Anyone reading the dump, whether an automated driver or a developer, cannot tell which particle effects are playing. The dump should also list the active particle effects by name.

The snapshot method in Host builds a string one labeled line at a time. The button, text and bar lines each come from the Active<T>() helper joined with ", ". There are lines for the scene, for buttons, for texts with a non-empty text value, and for filled Images with their fillAmount. After those it appends and then clears Engine.log. Particle systems never show up, so a consumer of this text cannot confirm that an effect fired. The simplest fix is one more line in the same style, "effects: ", listing Active<ParticleSystem>() by name.

I am only listing names. Adding isPlaying or a particle count would make the output noisier and less stable to compare. Whether Active<T> filters on active-in-hierarchy or on something else still needs checking, because that decides whether finished but still enabled systems get listed. When none exist, the line reads "effects: " with nothing after it, which matches how the other lines behave. A test should put a particle system in the scene and check that its name appears on the effects line, placed before any log lines.